Design code often needs to find the closest enclosing activity of a given type for a model item, or for a model item collection, and use its value. Each call site repeats the same parent walk and cast. We want one short, null-tolerant way to ask "which T holds me?" so designers stay consistent.

The extensions class already has GetParent, which takes a predicate, plus helpers that gather every matching parent. Callers that want the nearest activity of a concrete type still write the full predicate, parent.GetCurrentValue() is T, and then cast GetCurrentValue() again. I am adding two generic helpers. One works on a ModelItem and returns the typed value. The other works on a ModelItemCollection and returns the parent ModelItem, because collection callers usually need the item to keep walking or to edit properties. Both are built on GetParent with an "is T" check, so the closest match wins and no new traversal logic is added.

If no ancestor matches, GetParent probably returns null. The null-conditional and "as T" then give null instead of throwing, and the class constraint on T allows that. A test should cover a nested match, where the nearest ancestor of type T is returned, and the no-match case. It should also check that a subclass of T counts as a match. The object library change elsewhere probably removes a now-unused helper; call sites there still need a look.